Inventory items can be picked up but never used. Tapping an item icon does nothing, so flags 11 to 20 (which the use handlers check) never become true and every use attempt only plays the "written" sound. Tapping an icon should select that item, show its frame, and deselect any previously selected item, so the item can then be used.

Right now the ItemNget handlers set flag N plus a progress flag. The ItemNuse handlers check flag 10+N before consuming, and when they consume they set flag 20+N, clear 10+N and hide WakuN. Nothing in this class ever sets flag 10+N or turns a Waku frame on, and the doc comment even says the frames are only ever turned off. So the use path is unreachable from here. I'll add one ItemSelect(int number) method for the icon taps to call, instead of ten near-identical ItemNselect methods like the existing get/use pairs. It loops over 1 to 10 with a Waku1..Waku10 array, setting flag 10+i and each frame's active state to i == number. That makes selection exclusive in a single pass. It doesn't check flag N, so whether an unowned item can be selected depends on how the icons are wired, and that still needs a look. The Unity buttons also need wiring to ItemSelect with their index. I'll update the doc comment too.

Tests should pin down three things. Selecting item 1 sets Flags[11] and shows Waku1. A following Item1use3no52 then consumes the item: flag 21 is set, flag 11 is cleared, and Waku1 and Item1 are hidden. Selecting 3 after 1 clears flag 11 and Waku1 and leaves flag 13 set with Waku3 shown.